Tables hidden through the schema type's hide settings still appear when browsing a connection, and hidden databases are probably not filtered either. Hidden entries should disappear from the browse list as configured. The tests should also confirm that a newly added connection appears in the options pane's connection list.

The removal of forbidden tables checks `data.SchemaTypeName` against the string literals "Database" and "Table". The connection-string builder also compares against "Database" when it strips the `[Database]` part. If the schema type names actually in use differ from those literals, none of these branches runs. Hidden tables then stay in `result.DefaultView`, and that is probably why "orders" would still show up after being added to `HideData.Tables`. Comparing against one shared definition, `DatabaseLinker.SchemaTypeDatabases` and `DatabaseLinker.SchemaTypeTables`, keeps the filter tied to the real names. I prefer that to fixing the spelling of the literals in each place, since the three comparisons would only drift apart again.

In the browse test I add a hide entry for "orders" with database "dblinker" and browse "customer". The test should pin down that "customer" and "employee" remain, while both "note" and "orders" are absent. The filter matches on name, and on database only when `table.database` is not empty, so the entry's database needs to match the connection's. Separately, in the add-connection test I assert that the added connection appears in the option pane's `listBox_Connections` items.